When a new (non-retry) mission starts and the kill task gets reset to 3, the level target is still drawn from the kill task value as it was before the reset. The target should be drawn from the current, reset value so mission goals stay within the intended range.

In startup, GameManager copies StaticVariables._presentKillTask into _prevTask near the top, before any mission logic runs. Later, inside the !StaticVariables._retryMission branch, a condition can reset _presentKillTask to 3. LevelTarget is then drawn with UnityEngine.Random.Range(_prevTask++, StaticVariables._limitInc). Because _prevTask was read before the reset, the lower bound of that draw is the old value, not 3. That means the draw can start above the reset value, or sit against or past _limitInc, giving a target outside what the reset intended.

The fix is to read _presentKillTask into _prevTask inside the non-retry branch, right after the possible reset and just before the draw. Forcing the draw's lower bound to 3 would skip the non-reset case, so that is not the way. One consequence is that _prevTask is no longer assigned in the retry path, so any use of it there still needs a look. A test should set _presentKillTask to a value that triggers the reset and then check that LevelTarget falls between 3 and _limitInc, with _limitInc as the exclusive upper bound.